The challenge-invite toast event is reachable only through a global alias, TUEventInviteToastPopUp, over an unclear class name, Cbib. The type should have a proper, descriptive name so that challenge toast code reads clearly and stays easy to maintain.

Right now the challenge toast popup stores its event as a TUEventInviteToastPopUp. In OnInit it casts the incoming TUEventToastPopUp to that type. The name is only a global using alias for Cbib, which derives from Cfhb and carries a ClientChallengeComponent. The alias hides a class whose own name is unclear. It also calls the toast a generic "invite" when it really carries a challenge. I'm renaming the class itself to TUEventChallengeInviteToastPopUp inside Assets.Scripts.Game.Events.Systems and dropping the alias. Keeping the alias over a renamed class would only preserve the indirection.

Once the alias is gone, this popup needs a using for that namespace, and its field type and cast must switch to the new name. The InviteResultChallengeResultEvent listener and the label setup stay as they are. Every other place that used the alias or Cbib probably needs the same update, so I still have to search for them. Because this is only a rename, compiling is the main check. A test could confirm that a challenge toast event still reaches OnInit, casts without error and fills the labels.